When a subprogram calls another subprogram with M98 on the GSK980 lathe simulator, returning from the inner one does not go back correctly to its caller. The run can lose its place, or start the main program again without end. Nested calls should return to their callers, and the main program should finish normally.

Today the subprogram call creates a new frmPrg for the called program and puts it in frmMain.frmPrg_sub. It sets Line_Gsk980.M98 to True, runs the repeats, and then sets M98 to False. That is fine for one level. When O0003 calls O0004, though, the inner call overwrites frmPrg_sub and ends by setting M98 to False while the outer subprogram is still running. The caller's remaining lines, and its own M99, are then handled as if they belonged to the main program. That probably leads to restarting the main program.

The fix is to save the caller's M98 value and frmPrg_sub before the call and put both back after the repeats. I prefer this to a counter or a separate stack, because each call then restores exactly the state it found. The test runs O0003 twice through P20003. O0003 nests O0004. A timer presses Command3 after 10000 ms to break a runaway loop. The test then checks that there is no Esp and no messages, and that the final position is X100 Z50.